Setting Width or Height on a drawable in LuckyDraw updates the stored size, but InnerSize keeps whatever it was the last time Size was assigned. Layout and drawing that rely on InnerSize then use stale dimensions. Changing either dimension should keep InnerSize consistent, just as assigning Size does.

Right now the Width and Height setters write straight into the size field. Their own comments say InnerSize is not recomputed that way, so it keeps the value from the last Size assignment. The Size setter is probably where InnerSize gets derived from size. Anything that adjusts only one dimension ends up with an InnerSize that disagrees with Size. The simplest fix is to route both setters through Size. Width builds a new Size from the incoming value and the current height, and Height does the mirror of that. This keeps the derivation in one place instead of copying it into two more setters.

I still need to check what else the Size setter does, such as raising change events or invalidating, because Width and Height will now trigger that too. A test should set Width alone, then Height alone, and check that InnerSize matches what assigning the equivalent full Size produces. It should also check that the other dimension stays unchanged.